The hero fight scripts are hard to read and to compare with each other. SpiderHiroFight qualifies members with a redundant `base.`, and some values that are used only once are put in temporaries first. IronMan uses `this.`, Hulk and Batman mix both prefixes, and Batman also has an empty constructor. Make these files read the same way by dropping the noise qualifiers and the single-use temporaries. Behaviour must not change: targeting, hit timing, return-to-position, bullet spawn offsets and drag re-enabling all have to act exactly as before.

In SpiderHiroFight the targeting step runs only when `C_Game_Controller.Instance.isAllFight` is set. It reads `isStandOnPos` from the parent `ColourController` into a local named `isStandOnPos`, then casts a ray to the right from 3 units right of the hero and 0.5 units up. After that it sets or clears `startHit` on that same parent component. Every one of these accesses is written as `base.gameObject` or `base.transform`. `StandUpAndGoFight` stores the parent `DragablePersAllFight` in a local called `component` only so it can set `candrug` on the next line. The sibling heroes do the same things with `this.` or a mix of `this.` and `base.`, so the four near-identical scripts look different for no reason.

`base.gameObject` and `base.transform` resolve to exactly the same inherited members as plain `gameObject` and `transform`, unless `AHeroFight` or this class declares a member with those names that hides the Unity ones. I still need to check that the base classes declare no such member before I rely on this. The same check applies to `HeroParticleWeapons` in the Hulk file. The `base.Hit()` call inside `HitBulletAllFight` is a different case and has to stay. It deliberately calls the parent's `Hit` and not the override, and the comment says no web or hit animation plays because of it. If I stripped it, the call would dispatch to the override and change behaviour, so this one edit must not be applied mechanically.

Inlining the single-use locals is safe because each one is read once and right away. Nothing sits between the assignment and the use that could change `isStandOnPos` or the parent lookup. I'm choosing to keep the repeated `GetComponentInParent<ColourController>()` calls rather than cache the component in a field, even though the code rather invites it. Caching would change when the lookup happens and would break if the hero is reparented. That is a behavioural decision, not a cleanup. In Batman, the empty public constructor adds nothing over the implicit default one, so I remove it. Unity still instantiates the component the same way. The `"Huk2Play"` coroutine name must stay unchanged, because its doc comment says it is stopped by that string. The same cleanup goes into IronMan, Hulk and Batman so that all four read the same way.

This is a pure refactor, so a test should confirm that nothing moved. The ray origins must stay at +3/+0.5 for Spider and +3/+0.2 for IronMan. The bullet spawn offsets must stay at +0.3/+1.4. `startHit` must flip as before, `candrug` must become true after `StandUpAndGoFight`, and the Spider bullet hit must still skip the web animation. A play-mode check of the all-fight flow per hero, plus a compile, covers it.